Today the layer list can only be rebuilt by copying another list of layers. The data we now exchange with marking files and vectorization gives layer usage as bit flags: four 32-bit words covering up to 128 layers. Sometimes it also gives a plain list of layer names. We need the layer list rebuilt from these forms. Otherwise each caller has to decode the bits, and each one could get it wrong.

At the moment RebuildLayers only takes another List<DxfLayer> and returns newLayers.CopyLayers(). The current list is never used. I need two more overloads as extension methods on List<DxfLayer>. The first keeps the current layers. It copies them with CopyLayers and sets IsUsed on each one from the bit for its Index in a Tuple<uint, uint, uint, uint>. The second builds fresh DxfLayer objects from a sequence of names. Each layer's index is its position in the sequence. Usage comes from an optional bit tuple, and when no tuple is given every layer counts as used. A null name sequence gives an empty list, not an exception. Sharing one private helper, IsUsedBit, keeps the bit layout in one place. Word index / 32 is chosen from the four items, and bit index % 32 is tested with an unsigned shift.

For edge cases, an index below zero, or at or above DxfLayer.MaxLayerNum, should count as unused rather than overflow the four-element word array. I am assuming MaxLayerNum is at most 128 so the division stays in range, and I still need to check its actual value. Tests should cover these points. Bit 0 of Item1 maps to layer 0, and bit 31 of Item4 maps to layer 127. Out-of-range indices give false. A null tuple marks all named layers used. A null name list gives an empty result. The current list itself is left unmodified.